Saving product price changes fails or writes wrong data in several situations. The promotion expiry date is written in whatever format the machine's regional settings produce, so SQL Server can misread it or reject it. Repricing a product that belongs to a group builds a statement whose group rows carry a different number of values than the columns it declares, and the edited product can appear twice in the same source. Pages where every item is skipped still send an empty command. Saves should work on any locale and for grouped products, and should send only meaningful commands.

The first problem is the promotion date. When AltDataProm is set, the row builder writes linha.DataValPromocao.ToString() straight into a quoted literal. That text follows the current culture, so on a Brazilian-configured machine it comes out day-first with slashes, and SQL Server's reading of it depends on the session's language and date format. I want a form the server always reads the same way. The unseparated year-month-day form with a time part is the usual choice, and formatting it with the invariant culture keeps the time separators stable. I keep the existing NULL check in place. I still need to confirm that DataValPromocao's type accepts a format string and a provider.

The second problem is in the ProdPreco update batching. Each page builds a StringBuilder of UPDATE statements, but items can be skipped. When all of them are, the page still adds an empty string to lstCommTN, and that probably gets executed as a blank command later. The simplest fix is to add the page's text only when the builder holds something. Filtering inside the executor would leave the list carrying junk for anything else that reads it.

The third problem is the group-pricing VALUES source. After each edited row, the code appends one row per member of lstProd. Two things are wrong with that. The edited product is itself a member of its group, so it appears twice in the derived table. Joined on CodProduto, that either makes the update ambiguous or applies two sets of values. The group rows also stop at PrecoDelimitador and never emit MarkupFixo, even though the Tmp alias list names twelve columns, so the constructor is ragged and SQL Server rejects it. I skip the group member whose CodProduto matches row2["CodProduto"]. I also give the group rows the MarkupFixo value right after the Venda4Sugerido value, just before PrecoDelimitador.

That position has to match the alias list, which currently puts MarkupFixo last. I reorder the aliases so MarkupFixo sits before PrecoDelimitador. The edited row's values have to follow that same order too. That looks like the intended order, but I need to confirm it in the code that builds the edited row before relying on it. Otherwise PrecoDelimitador and MarkupFixo would silently swap. The separator logic, including the comma that is prepended when the edited row is last on its page, stays as it is. Skipping one group member must not leave a dangling comma, so I need to check that path carefully.

Tests should cover several cases. Generate the promotion SQL under a non-invariant culture and assert the date literal is in the fixed format, with NULL when there is no date. A page where every item is skipped should add nothing to lstCommTN. For a grouped product, the generated VALUES should list the edited product once and give every row exactly twelve values, in alias order. That should also hold when the edited row is last on its page.